The error-logging data adapter's group of Fill overloads (by data record, by DataRow, by log id, and by data set alone) is declared inconsistently with its sibling generated adapters, such as the privileges adapter, which mark every Fill overload as Overloads. This mismatch can stop the project from building or leave it relying on warnings. Declare the overloads so the class compiles cleanly, without changing what any Fill call does or which overload a caller reaches.

In xErrorLoggingDataAdapter, the Fill methods taking an IDataRecord, a DataRow and a Long are declared Public Overridable Function with no Overloads modifier. So is the one taking only an xErrorLoggingDataSet. The record and row variants read the "LogId" column, convert it to Long, and forward to the Long overload. That overload turns a missing entry into xErrorLoggingNotFoundException. The data-set-only overload uses the first fill parameter once GetFillParameters has created it. The Long and data-set-only overloads also implement IxErrorLoggingDataAdapter.Fill.

VB requires that when any member of an overload set is marked Overloads, every member with that name in the class is marked the same way. The class also implements IDataAdapter, whose Fill takes a plain DataSet. The related xPrivilegesDataAdapter already writes Overloads on its Fill. So there is probably another Fill in this file, likely the IDataAdapter one, that carries Overloads, and these four members need to match it. Dropping Overloads from that other member would also make the set consistent. I prefer adding it here, because the sibling adapters use that convention.

Only the modifier changes. The signatures, the Implements clauses, the Overridable modifier and the bodies stay as they are, so overload resolution and behaviour are unchanged. I still need to check every other Fill declaration in the file, including any with more parameters, so that no member is left unmarked. The key checks are that the project builds with no overload-modifier error. Calling Fill with a DataRow, with an IDataRecord, with a LogId, and with a data set alone should still reach the same code. A missing LogId should still raise xErrorLoggingNotFoundException.